The Sage wrapper can already return lookup lists such as departments as a DataTable, but it has no way to list the countries defined in Sage. Forms that need a country picker have to query the SDO objects themselves. I want a country list in the same shape as the other lists: code plus name, with an option to show the code in front of the name. It should report the same progress as the other lists.

The other lookup builders in this class, such as GetDepartments, all follow one pattern. Each creates a named DataTable with a key column and a display column, and opens the late-bound SDO record with CreateObject. It reads the record count and walks records 1 to Count with read(cnt). The display column takes the key in front when DisplayCombined is True, and [Shared].OnBeginToTable, OnRowAdded and OnEndToTable are raised so callers can show progress. Countries have no such method. I follow the same pattern against "CountryCodeRecord", putting its CODE field into COUNTRY_CODE and NAME into COUNTRY_NAME, so the result can be bound exactly like the department table. I am not adding a filter or a cache, because none of the sibling methods have one.

For the edge cases, a zero Count gives an empty table, and OnBeginToTable and OnEndToTable still fire with that count. In combined mode the code and name are joined with a single space. The field names CODE and NAME are what I expect on that record, but I should check them against each SDO version. A test should pin down the row count, the column names, and the name with and without DisplayCombined.